When the shop is opened from the admin menu, pressing Iesire on its order screen does nothing useful. The shop runs outside any mode, so there is no mode screen to go back to, and the user is stuck. Iesire should close the shop screen and bring back the main menu.

The shop menu item builds a Form_RESTAURANT as an MDI child, hides mainMenuStrip and maximizes the form. Its FormClosed handler already restarts admin through globalShare.StartAdmin when global._currentMode is Mode.NONE. Iesire, though, goes back to whatever mode global._currentMode names. For the shop that is Mode.NONE, so it has nowhere to go, and the form probably stays open with the menu hidden. I don't want to teach the restaurant form about the shop. Instead I add a second Click handler to vistaButton_Iesire from the place that opens the shop. When the mode is NONE, that handler closes the form, and the existing FormClosed path restores admin. Inside real modes the handler does nothing, so normal Iesire behaviour stays as it is.

The test extends the admin scenario. It clicks toolStripMenuItem_ModMagazin, waits for the child form and checks that the menu is hidden. Then it presses Iesire and waits until there are no MDI children. Finally it checks that mainMenuStrip is visible again.